Transaction searches misbehave when a search value contains characters with meaning in a form body. A last name such as O'Rourke, an email address, or any value with an ampersand or plus sign can break the request or match the wrong records. This request type sends its values raw, while the other request types encode theirs. Searching by email also does not narrow results at all, even though callers can set it. A search by last name or by email should return exactly the matching transaction.

Today `Serialize` passes `username`, `password`, `startdate` and `enddate` straight into `Utility.required` and `Utility.defaulted`. It also builds the whole `<search>…</search>` string and hands it to `searchxml` without encoding. The doc comment above the method even admits this. That XML always contains angle brackets, and user-supplied fields such as last name or email can add apostrophes, `@`, `+` or `&`. Sent raw, they can split the body or be decoded into different text on the server. The criteria list also goes straight from `zip` to `amount` and never includes `email`, so setting it has no effect.

I'll wrap each free-text parameter in `Utility.UrlEncode`, matching the other request types, and drop the misleading comment. For `searchxml`, I'll encode the finished XML once as a whole rather than each element. Otherwise element tags would stay raw, and the individual values could end up encoded twice. `recordcountonly` is always the literal "true" or "false" and `maxrecords` is an integer, so they can stay as they are. One thing still needs a look: how `UrlEncode` handles a null or empty password, so that `defaulted` still falls back to "". I'll add `email` to the XML next to the other contact fields.

The session search request elsewhere builds its parameters the same raw way, so it needs the same encoding. A test should create three sales on a fresh site with plain, "O'Rourke" and "ada@example.com" values. Searching by last name and then by email should each return a single transaction whose gateid matches.